The startup scenario builds the side-notification message as a long hand-written JSON string inside the code, unlike the bulletin and friend-status messages beside it. That is hard to read and edit. It should be pushed the same way as its neighbours, with the same content.

Right now the scenario runs the engine, sends the bulletin and friend-status messages through the `Push` helper, and then builds a `ScriptMessage` by hand from an escaped JSON string. That string carries extCode NOTIFICATION_MESSAGE and a data block with prefab "side", icon "division_2", a title, a body, highPriority "HIGH" and lifeTime 3, and it goes straight to `GameServer.Push`. Only this message skips the helper. Editing its fields means working inside escaped quotes, and the two delivery paths could drift apart.

I'll replace it with a `Push("NOTIFICATION_MESSAGE", ...)` call that names a new data fixture. I could keep the inline form and just tidy the string, but the `Push` calls next to it point the other way. I still need to check that `Push` wraps the fixture into a script message with the given extCode. If it does, the fixture must hold exactly the old data block so the notification looks the same. While here I'll sort the using directives. A check should confirm that the side notification still appears with its icon, title, body, priority and lifetime before MainMenu loads.